The game's play state is being renamed from PLAY to PLAYING. The trap door still compares GameManager.state against the old name. It should check the new name everywhere, so that it opens only during play, pauses its animation otherwise, and counts down its close timer correctly.

Right now TrapDoor reads GameManager.State.PLAY in four places. In Update it pauses animations when not playing and resumes them once. Activate only calls Use while playing. Close decrements closeTime only while open and playing. Once the enum member is called PLAYING, these references stop compiling. So the fix is to point each comparison at PLAYING and leave the logic alone. I keep the != in the pause branch and the == checks elsewhere exactly as they are, and the resumed flag works the same way.

Lever and Catapult use the same pattern, so they get the same one-word swap. Other scripts that compare against the play state probably need a look too. A scene-level test should check that GameManager.state is PLAYING after a level loads or restarts. It should also check that trap doors respond only in that state and pause in any other state.